Each test class copies the same small UI helpers for checking whether an object is shown and for reading a Text label. In MultiplayerTests the label reads are written out inline, and ChallengeTests and KoiKoiTests also repeat the same state resets. I want all test classes to use one shared set of helpers and one reset. That removes the duplication, and a fix made once then applies to every test.

Today MultiplayerTests reads labels inline, as Commands.Find(path).GetComponent<Text>().text, for YakuDialog/YakuTxt1, PlayerCoinsTxt and RoundTxt. That is the only reason it imports UnityEngine.UI. The other test classes each keep their own private Shown and Text, or Txt in SutdaTests. KoiKoiTests and ChallengeTests each copy the same best-card ordering. ChallengeTests also clears the PlayGamesPlatform instance and the challenge save statics by reflection. The cause is that no shared home exists, so every file re-derives these helpers. I plan to put Text and Shown on Play, the test driver the tests already use through Play.Start and Play.Run. The other classes can then bring them in with using static Play. In this file I call Play.Text explicitly, because it uses Play-qualified calls throughout, and I drop the UnityEngine.UI import. The Commands.Find(...).activeInHierarchy check on StopBtn can stay as it is.

The reflection resets that I take out of ChallengeTests and KoiKoiTests probably need to move into Play.Start or a similar spot, so every run still begins clean. That needs a look, so that no test starts depending on leftover state. SutdaTests still uses UnityEngine.UI for other things, so its import stays. The existing assertions should pass unchanged. They pin the exact label strings "HanamiDeIppai (3 pts)", "97" and "2/6", so a wrong helper shows up at once.